The scenario tests cover the player and an AI enemy, but nothing checks two abilities that players rely on. One is a keyboard-driven drone that flies in the direction of the pressed keys and bounces off walls rather than passing through them. The other is the long jump, which should leap a fixed distance in the direction the character faces. I want scenario tests that pin both behaviours down. I also want the setup for non-player characters to be shared, so new kinds of character can be built for tests without copying the whole enemy setup each time.

Today the only way the test base builds a character other than the player is the Enemy helper. It creates an inactive GameObject on the AI layer and places it. It adds a 0.8 by 2 box collider offset upward by 1, a kinematic Rigidbody2D, a UUID, and a plain CharacterInputController. It adds a GroundedCharacterPhysicsController with its CollisionMask set to ground, the animation and SFX controllers, and the Character with type Sentinel and _activeOnStart set. Then it adds gravity, the die ability and a weapon child, calls Prefabs.Finish, activates the object and returns the Character. Everything up to the Character is generic, but it is tangled with enemy specifics, so a drone or a hunter would mean duplicating about fifteen lines.

I'll split that generic part into a Body helper that returns the still-inactive GameObject. It takes a name, position, layer, character type, an optional input type and a flying flag. A null input keeps the plain CharacterInputController. A value adds a UniversalCharacterInputController with InitialCharacterInputType set, so the keyboard can drive it as it drives the player. The flying flag swaps in FlyingCharacterPhysicsController and shrinks the box to 0.8 square with no offset, which fits a hovering body. A separate Finish helper runs Prefabs.Finish, activates the object and returns its Character. Enemy then becomes Body plus its own tag, abilities and weapon, followed by Finish. Keeping the body inactive until Finish matters, because abilities and private fields have to be in place before Awake and OnEnable run.

Enemy's behaviour should stay the same. Same layer, collider, components and Sentinel type, with the tag still set afterwards. The physics controller is now typed as CharacterPhysicsController when CollisionMask is set through reflection. That probably still resolves, provided the Set helper looks the field up on the runtime type; that needs a check.

The drone test puts a flying Drone on the controlled-character layer, with keyboard input and a FlyAbility whose _flySpeed is 3. A wall sits to its right, centred at x -6 and 1 wide. After Play it should be in Mode.Normal. Holding W for 30 frames should put it in Flying with y above 5, and releasing for 40 frames should return it to Idle. Then D is held for 90 frames. Every frame the drone's x must stay below the wall's left face minus half the drone's width (-6.5 - 0.39, a little under 0.4, which allows for the collider's skin). At some point CollisionInformation.Bounced must coincide with a negative x velocity. Checking every frame rather than only at the end catches a tunnel-through followed by a teleport back.

The long jump test builds a grounded Hunter with keyboard input and walk, gravity and long-jump abilities, on a wide floor. It waits 30 frames first, since the long jump probably has a cooldown measured from level start. Then it taps A for 10 frames so the hunter faces left, records x, and taps space for 3 frames. The state should be Jumping and the x velocity about -20, compared to one decimal place. Once the hunter lands, within 120 frames, x should be more than 10 left of where it started.

What these tests pin down is the direction, the fixed horizontal speed and landing distance of the long jump, and the drone's wall bounce without penetration. The shared body builder keeps future character tests short.